Pages that build CommonPageData each pass their toolbar-sync callback and rebuild callback under a different parameter name. Here it is dataSetter and dataFactory; elsewhere it is updatePageAction, onUpdaterCallback, resetPageCommand and others. The AccessPasswordsPage call needs to use the same names as the other pages so it compiles against the current constructor and reads consistently. Its behaviour must stay the same. While there, its stale using directives should be cleaned up.

AccessPasswordsPage builds its page data from the toolbar, the table rows from tablesDataAccessor (or an empty collection), the Read and Write actions, a true flag, and two named callbacks. Named dataSetter, the first walks top-level toolbar widgets, matches them by Tag and copies state recursively. Named dataFactory, the second calls createData again with the same storage and accessors and discards the out value. Other pages such as MetersListPage and the comm-channels configuration page use reconfigure and recreate for these same two roles, with tables, actions and showCheckBox for the rest. This points to one agreed parameter set, and probably the constructor now only accepts those names. So I rename the two named arguments here to reconfigure and recreate.

The lambda bodies stay exactly as they are. The Tag matching, the Recursive copy and the createData arguments do not change. The other arguments are positional here, so they need no edits. I also drop the using directives for the ReadoutDataPage namespaces and CE805M.Factories, which look unused in this file. I still need to confirm nothing here uses them, or the build will break. A build is the main check. A test could also confirm that a rebuild still goes through recreate and that the toolbar state is copied across by Tag.